Several console commands parse their input into locals with vague names like `num`, so it's hard to tell what the parsed value means. In the stats-debug toggle, the value is an on/off switch where any nonzero integer means on. That should be obvious from the code. Behaviour must stay exactly the same.

Right now ChangeState parses context.Input with int.TryParse into a local called `num`. It then passes `num != 0` to ToggleStatsDebug on the CDebugPanelsManager singleton, and uses the same test to pick "on" or "off" for the system message. The name says nothing about the value's role. The comment above it explains the semantics, but the variable itself should carry that meaning. I'm renaming it to `onOff` in all four places it appears. The comparison against zero, the message text and the else branch all stay as they are, so nothing changes in behaviour.

A sibling command that parses a uint for a uid has the same problem, and I'm renaming its local to `uid` at the same time for consistency. Other `num` locals in the same namespace probably deserve a look too. Since this is a pure rename, the tests only need to confirm that 0 still turns the view off, nonzero still turns it on, and non-integer input still takes the else path.